When the gallery saves an uploaded file, it gives the stored name a random five-digit suffix so that names stay distinct. The random seed comes only from the current clock second and minute, so uploads close together can get the same suffix and overwrite each other's files. Stored names should not collide with files already in the destination folder. The same problem exists in the audio upload path and the picture upload path, and all of them should be fixed.

The upload code builds `myrandom` from a seed made of `DateTime.Now.Second` and `DateTime.Now.Minute`. That allows only a small set of seeds. It then seeds `mysecondRandom` from `myrandom.Next(100)`, which limits the second generator to at most 100 different sequences. It throws away a variable number of draws, takes a number in the range 10000 to 99998, and inserts it before the last dot. The throwaway draws depend on the same seed, so they add nothing. Collisions are therefore likely, and nothing checks whether the resulting name already exists at `strDestFolderPath + "/" + x + y + strFilename`.

I'll seed from `Guid.NewGuid().GetHashCode()` and seed the second generator with a full `Next()`. A better seed only lowers the odds of a clash, so I'll also loop. I keep the cleaned name in `strBaseFilename`, and while a file exists at the full destination path I draw a new suffix and insert it into the base name again. Reinserting into the base name stops suffixes from piling up. The loop only ends once a free name turns up, which is fine at realistic folder sizes. A name with no dot still makes `Insert` throw, and I'm not changing that here. The audio and picture upload paths need the same change, each checking its own folder path. A test should pre-create a file with the first generated name and confirm that the upload picks a different one and leaves the existing file untouched.